Heroes fight with the same stats they show in the lobby. The guild's buffs and the learned team skill tree (AD, AP, attack speed, skill cool time) never reach a unit in battle. In a tribe dungeon, a unit of another tribe is not weakened. Stat-based on-hit effects (incapacitation, bleeding's defence cut, the attack-speed and AD stacks) never switch on. Player progression that should make battles easier has no effect. Units going into battle should carry these buffs and the tribe penalty. Lobby and rival previews should keep showing the unit's own stats.

The recompute in UnitData.reset_UnitData builds the stats from the row's base values. It grows them by level, raises them through evolution, promotion and transcend, and adds materials, equipment, polishing and alchemy. For a powered-up party it applies the 10% AD/AP bump. It then sets attackDelay and runs set_SkillPassive. The method already accepts a GuildBuffData, a TeamSkillTree, a tribe-buff flag and a tribe, and its summary mentions the guild's attack buffs. But I find nothing in the stat pass that reads those buff arguments, so they are probably dropped. The new battle test shows what this costs: a level-10 player with team skill row 1 (AD +5%) should see hero 1's AD go up by 5% in battle.

The two leading flags are named _bPvp and _bEnemy. That says nothing about the question that actually decides whether buffs apply: is this unit being readied for a fight, or shown as its bare self? I'm renaming them to _bLobby and _bBattle and applying the buffs only when _bBattle is set and _bLobby is not. The lobby and a rival's preview then keep the unit's own numbers. Because the meaning moves with the names, every caller that passes these positionally needs a look, so the right boolean lands in each slot. The short overload forwards them unchanged.

The buff block goes after the power-up bump and before attackDelay is derived. The order is deliberate, for three reasons. First, the team skill's percent applies to the already bumped AD, which is exactly what the test expects: up plus (int)(up * 5 * 0.01). Second, attack speed is raised before it becomes a delay. Third, reduceCoolTime is assigned outright rather than added to, so a second recompute doesn't stack it. Each buff's percent sums the guild's totalBuff entry for the StageEventType with the team tree's value. TryGetValue leaves zero when the guild has no entry, and null buff sources count as zero. A small static helper keeps those four lookups from repeating.

The tribe penalty is narrow, and all of these must hold. The caller asks for it. A tribe is given. The unit's own tribeType differs from it. A stage is selected, and BattleManager.check_TribeBuffDungeon accepts that stage's dungeon type. Only then are AD and AP cut by DefineClass.TRIBE_TYPE_MIN_DMG. Guarding GameData.SelectStage matters because rival and world-boss battles have no stage. The cut comes after the percent buffs, so it scales the buffed value.

In set_SkillPassive, the stat-driven on-hit and on-attack effects need an ID that battle code can key off. I register each under its StatType value when the stat is above zero, and use 0 otherwise. The surrounding aura and passive fields are likewise reset to their none/zero values at the top of set_SkillPassive, so no stale ID survives a recompute. Whether the battle code reads these IDs this way still needs checking.

Other pieces must follow. MainSkillTypeControl has to scale the skill's cool time by one minus reduceCoolTime percent, or that buff is inert. The battle-setup path that calls reset_UnitData must pass the guild and team data with _bBattle set. A test should pin down several things. A hero's in-battle AD equals the bumped lobby AD plus the team percent. The lobby value stays unbuffed. A main skill's cool time shrinks by the reduction. Ideally, an off-tribe unit in a tribe dungeon loses the configured share of AD and AP.